Once the in-game shield bar has been hidden, it never comes back. A vehicle that still has a shield, such as a trailer with its own, should show the bar again whenever a life change reports shield above zero. The debug log should also print the shield value.

HandleonLifeChangeEvent branches on _shield. When _shield is above zero it fills shieldFill and blanks lifeText, but it never makes the `shield` object visible. The zero-or-below branch probably hides that object, so after one event with no shield the bar stays hidden. A later event with shield still updates fillAmount, but on an inactive object, and life text is blanked with nothing shown in its place. The debug line has a related slip: it logs the `shield` field rather than the `_shield` argument, so it doesn't print the value that came in.

I'll call shield.SetActive(true) in the positive branch on every call. Tracking whether the bar is currently hidden would add state for no gain, since setting it active again is harmless. A value of exactly 0 still takes the first branch. The test should confirm that "InGameInterface/Shield" is absent at first, then present after TriggerLifeChangeEvent(0.5f, 0.5f).